With the moving-average back-costing on, stock moved between stores does not carry its cost to the receiving store. The move row itself gets a price, but the receiving store's average never takes in that unit at that price. A sale made at the receiving store after the move therefore gets the wrong moving-average cost. The case in view: product 102 moves from store 1 to store 2 and is sold there a few days later. The receiving side of a move should enter the other store's average at the move's price, both on the first run and when a later correction recosts the product.

The moving-average worker walks a product's ledger once, in date order, through GetBeforeMovePrice_New. When it reaches a move (case "2") it works out the outgoing price from the running amount and quantity, rounds it to a whole unit, and writes price_backa and price_backa_novat to stock_move. The guard `price_backa <>` leaves rows that already hold that price alone. Nothing else happens. The doc comment on EachCalc_Ver3_General_MoveAvg says as much: "a single pass, with no repricing of receipts." The receiving half of the move sits in m_dTInTable_Back as a part 2 row, and the pass never touches it. When the pass reaches store 2, it probably folds that receipt in at whatever price the row was loaded with, not at the cost store 1 just gave up.

I want the move to price its own receiving side during the same pass. Right after stock_move is updated, I select the rows in m_dTInTable_Back with the move's midx and part = 2 and set their price and price_novat to the same rounded values. There are two places that price a move this way. One builds the update as a query string from dCurPrice / dTempAmt. The other uses parameters from dPriceData / dTemp. Both need the same loop. I am not adding a second pass or reading prices back from stock_move afterwards, because the walk is already in date order and the move comes before its receipt is consumed. Updating the in-memory row is enough and costs nothing extra. The doc comment changes to say that a move prices its receiving side.

The in-memory update has to run even when the `price_backa <>` guard skips the database write. The loaded row can hold a stale value even when stock_move is already right. The foreach also covers a move that has more than one part 2 row. How a move and its receipt order against each other on the same date still needs a look, but it does not arise in the test, where the move is on 01-12 and the sale on 01-15.

The test fixture gains a second case next to the existing 101 move. It adds a stock_move of product 102 from store 1 to store 2 on 2024-01-12, and sale 8 on 2024-01-15 at store 2 of one unit of 102. 102 comes in through buy line 4 at 3300 for ten units, so 330 each, 300 without VAT. Both the first-in-first-out and the moving-average costs of s8 should be 330 300 330 300, and the 102 move row should carry the same prices. Because stock_move now has two rows, its query gets ORDER BY pcode, and 101's row stays first at 1100 1000 1200 1100.

The second block matters as well. There, L1 is corrected and a request for 101 from 01-12 recosts 101 and then the set 200 with all its parts, which includes 102. After that recost, s8 and the 102 move must still read 330 300 330 300. This checks that recosting through the set reprices the move's receiving side again, so the receipt does not fall back to an unpriced or stale value.

The existing expectations stay as they are: s7 at store 2 at 1100 1000 1200 1100, the sale_d_set rows, and stock_edit at 1188 1088 1248 1148. Only the joins in the concatenated result strings change, to make room for the new row. The comments on the new rows say what each one pins: B moved to store 2 and sold there in the same month, and B's move recosted with the set.